Three problems show up when a player returns to the game. Reward flags on chests that are still sitting on their frames are lost whenever the frame contents are rebuilt, so those chests stop counting as gifts. A player with no recorded save time gets no offline chests at all, although they should get a full board. Offline coins earned over more than two minutes vanish if the welcome popup cannot be shown, for example during the tutorial or while another popup is open. All three should keep what the player is owed.

In the rebuild of the chest dictionaries, giftsKeys is only another reference to userData.isGiftsInFrames, and that dictionary is cleared after the loop finishes. SavePackageInFrame is supposed to add the flags back as packages are saved. But a chest whose package never moves off its frame keeps its place in chestsInFrames and is probably never saved again, so its flag is simply gone. I will take a copy of the flags first and clear the live dictionary before the loop. Then, in the branch where the chest goes back into chestsInFrames, I will restore that chest's flag from the copy if the copy has one. Chests that are dropped lose their flag, as they should, and SavePackageInFrame still adds flags for packages that are saved later. Clearing up front, as the chests are, keeps the two collections in step.

In FillGeneratedChests the comment says that an unset saveTime is DateTime.MinValue and that the cap is what limits the count. That is not what happens. TotalSeconds for that span is far larger than int can hold, so the (int) cast gives a garbage value, most likely negative, and the loop runs zero times. Casting to long keeps the value, and Math.Min against frames.Count then caps it as the comment describes. I should check the type of progressCount, but integer division by it stays correct either way.

For offline earnings over 120 seconds, the code only credits the amount through ShowWelcomePopup, and only when the tutorial index and popup conditions allow it. Otherwise nothing is credited. The simplest fix with the least risk is an else branch that adds offlineEarnedAmount straight into coinsCount. I rejected deferring the popup, because that needs state I would have to persist. The comment above the condition needs updating to match.

Tests should cover three cases. A flagged chest that stays on its frame keeps its flag, and a chest that is dropped loses it. A MinValue saveTime generates exactly frames.Count chests. A long absence while the tutorial is unfinished raises coinsCount by the earned amount and opens no popup.